The static lookup tables that map XML attribute names to positions carry meaningless names such as `jsm` in this class, and similarly cryptic names in sibling classes. That makes the attribute-dispatch code in `LoadFromXml` hard to read and review. Give the table in `L1RtLsNodeToIf` a name that says what it holds, consistent with the other generated classes. Parsing behaviour must stay exactly the same.

Right now `L1RtLsNodeToIf` holds a private static dictionary called `jsm`. It maps childAction, dn, lcOwn, modTs, parentSKey, rn, status, tCl and tDn to indices 0 through 8. The XML reader uses that index to pick one of the setter lambdas in its action array. Any name missing from the table falls through to index 9, and index 9 adds the attribute to `xtraProperty`. The name `jsm` tells a reader nothing, and sibling classes use unrelated names like `jsl` and `jsn` for the same thing. I'm renaming it to `propertyIndex`, the name those siblings are getting, so the pattern reads the same everywhere. Classes whose dictionaries hold bit masks get `propertyMasks` instead, because their values are masks and not positions.

This is a pure rename: the entries, their order and the fallback index of 9 all stay the same. The field is private, so the only other references are the two in the dispatch expression, the `ContainsKey` check and the indexer. Both have to be updated together or the code won't compile. No behaviour test is needed beyond checking that the build succeeds and existing parsing tests still pass.